Offline evaluation of pickup/dropoff test points has two faults. When the 0→1 pickup or 1→0 dropoff trip change happens on the last two samples, it is never detected, so a valid transition can be missed or miscounted. Also, a point marked as timed out in frame 2, or as having dual trips in frame 2, is then overwritten with Passed or Failed by the tolerance check. This happens for both current and angle targets. Every adjacent sample pair should be examined, and those two frame-2 failure states should survive to the final result so users see the real outcome.

Three loops walk `resultList` comparing sample `k` with sample `k + 1`. The first counts 0→1 changes on `triggerOnIndexOfPickupTrip` that land in frame 1. The second counts 1→0 changes that land in frame 2. The third finds the frame-1 pickup transition again. All three stop at `k < resultList.Count - 2`. The largest `k` is therefore `Count - 3`, and the pair (`Count - 2`, `Count - 1`) is never looked at. The comment above the first loop even states this. If the relay trips or resets exactly on the final sample, the count comes out one short, and the code branching on `transitionCount1` and `transitionCount2` reacts to the wrong number.

The fix is to bound each loop with `Count - 1`. Then `k + 1` can reach `Count - 1`, which is still a valid index. For an empty list the bound is -1, and for a single sample it is 0, so no iteration runs and no index goes out of range. A two-sample list now gets its one pair checked. Before, fewer than three samples produced nothing. I'll update the comment to say that every pair up to the final sample is checked and that fewer than two samples gives zero transitions. All three loops need the same bound. If only the counting loops changed, the third loop could miss a transition that the first one counted.

The second problem is in the pass/fail stage. Earlier code can set `opd.State` to `TimedoutDuringFrame2`, or offline to `DualTripsDuringFrame2`. A timeout then zeroes `DropoffAct` and marks it non-numeric. After that, the tolerance check runs unconditionally and assigns Passed (and probably Failed in its other branch) when offline, wiping out the more specific state. The existing comment admits this overwrite. It matters in practice: a zeroed dropoff compared against `IPD × ResetRatio` yields a meaningless Passed or Failed.

I'll guard the tolerance check with a condition that skips it when the state is either frame-2 failure state. The overcurrent branch and the angle branch, which compares against `DirectionalAngle` and `TolAngle`, each get their own guard. An empty if-block followed by else-if keeps the existing tolerance expressions untouched and reads as "leave these states alone". I considered stamping the state again after the check, but that would repeat the state assignment and leave the check running on bogus values. Moving the check elsewhere would be a larger change than the bug needs.

The online path should behave as before. When `isOnlineTestResult` is true, the dual-trips path sets `DuringTest`, so the guard doesn't fire, and the tolerance check again yields `DuringTest`. For `TimedoutDuringFrame2`, I still need to check where that state is set and whether it also applies online. If it does, online results now keep it instead of becoming `DuringTest`, and that is worth confirming. I also need to check whether anything after the check, such as line colouring or error/ratio fields, assumes a Passed or Failed state. The timeout comment will be reworded to say the state is now kept.

Tests should cover these cases. A result list whose only 0→1 frame-1 transition is on the last pair must now be detected. The same goes for a 1→0 frame-2 transition on the last pair. A two-sample list must be evaluated, while one-sample and empty lists must not throw. Offline, a frame-2 timeout must end as `TimedoutDuringFrame2` for both current and angle targets, and dual trips in frame 2 must end as `DualTripsDuringFrame2`. Ordinary in-tolerance and out-of-tolerance points must still come out Passed and Failed.